The room-per-date/time grid never marks a session as having supervisors (OrangeRed), even when supervisors are assigned for it. Start times are stored as "HH:mm", such as "08:00". The lookup needs to match that format so that staffed sessions are highlighted correctly.

In FrmExams the grid colours a row Orange and then looks up dtSupervisions by ExamDate and a StartTime LIKE pattern. That pattern is built from startTime.ToString("HH:mm:ss") followed by a wildcard. Stored start times appear to be plain "HH:mm", as the test's extra-room insert with N'08:00' suggests. The prefix "08:00:00" can never match "08:00", so foundRows stays empty and the OrangeRed marking never happens. The fix is to format the prefix as "HH:mm" and keep the trailing wildcard. That still matches any value that carries seconds or other text after the minutes. I will update the comment to match.

The printing code concatenates start times into its SQL without an explicit format, so those queries need the same "HH:mm" formatting to stay consistent. A test should seed a supervision at "08:00" and check that the matching grid row turns OrangeRed.